Deleting several ticked single-invoice groups with one press of Delete does not work reliably. All ticked ungenerated groups should have their headers and items removed, any generated group should stay as it is, and after the delete the listing's detail should still show the documents of the master's current row.

For each ticked row, the delete loop reopens "DMHeader_Deleted" with OpenTable, using a query filtered by branch and that row's SingleInvNo, inside the shared TableDBDataset. My guess is that reopening the table on every pass replaces it in a dataset that the listing also depends on. That would explain why a multi-row delete leaves the master/detail out of step. I want the table filled without being rebuilt each time, so I switch the call to OpenTableAppend.

Appending has a side effect: the table now holds headers from every group handled so far. The foreach that checks Generated would then look at other groups' rows too. So I filter the rows with Select on the current SingleInvNo, escaped with EscapeSql in the same way as the query. Select returns only current rows by default, so rows already deleted in an earlier pass should drop out, but I still need to confirm how those rows are removed.

The test should tick an ungenerated group, keep a generated one, and delete a third. It should then check that both deleted groups are gone, that the generated group's items remain, and that the detail matches the master's current row.